The game controller class is hard to read and partly misleading. The hint flag is named as if it meant "hint allowed", but it actually records whether any card is moving, so the check reads backwards. In the daily rank list, the leaderboard callbacks are named after the wrong boards, and the reply counters have unclear names. The public accessor for the victory-loaded state is misspelled. Win-animation parameters are single letters. I want these names to match what the code does, with no change in behaviour, so the next person can change this code without being misled.

This is a readability pass over the game controller. Game behaviour must stay exactly the same. The worst problem is in the "Hint" button handler. The field canhint is set to false, then OR-ed with each card's IsMoving, and the hint is shown only when !canhint. So the value really means "some card is moving", and the branch reads as "show a hint when we cannot hint". I will rename the field to anyCardMoving and leave the logic alone. Its initial value of true stays too, because the handler resets it to false before the loop. Inverting the boolean to fit the old name would also work, but it touches logic where a rename does not.

The daily rank-list branch has a similar trap. The callback called bestMove feeds SetFewestTimeRankInfo and is passed to the RANK_DATA_SHORTTIME_NAME request. The one called bestTime feeds SetFirstGameRankInfo and is passed to the RANK_DATA_FIRSTGAME_NAME request. These names look copied from the victory branch above, where bestMove and bestTime really are the moves and time boards. I will rename them fewestTime and firstGame, and update the two request calls that pass them. The request arguments themselves (board names, offsets, counts, ordering flags) do not change.

Both branches count replies with oddly named locals, scoreQuil and quit. Each becomes replyCount. They sit in separate case blocks, so the shared name does not clash. The thresholds stay as they are: victoryLoaded becomes true when the count equals 3, and HideLoading receives true when it equals 4. The comment above the second block already describes the four-reply rule, so the new name matches it.

The smaller cleanups are these. Complete(int i, int j) becomes Complete(int type, int subType). CreateAnimation's second parameter becomes subType, which describes its casts to CircleAnimator.Type and FourCircleAnimator.Type. In the deck setup, the anchor local loses its abbreviation, and the rank loop uses Card.ACE and Card.KING in place of 1 and 13. I need to confirm those constants exist on Card with exactly those values, or the dealt deck would change. getCard can return Instantiate(instance.cardPrefab) directly. The explicit cast is probably redundant because the prefab field appears to be typed as Card, so the generic overload already returns Card, but I will check the field type.

The one rename that reaches past this class is GetVivtoryLoaded becoming GetVictoryLoaded. It is public, so I need to search the whole project for callers, including any that might bind to it by name, such as UI events or string-based invocation. Every caller has to be updated at the same time, or the build or that binding breaks. Complete is also public and only its parameter names change, so positional callers are unaffected. Any caller using named arguments would need a look.

Since nothing is meant to change, checks should pin down the existing behaviour. Pressing Hint while any card is moving must not show a prompt or restart the auto-prompt timer. Pressing it while every card is still must do both. The daily victory dialog should report loaded only after all three leaderboard replies arrive. The rank-list loading indicator should hide only on the fourth reply, and each reply should still fill the right panel: short-time into fewest time, first-game into first game. A fresh deal should still produce thirteen cards per suit, ace through king, in the same order on each of the four anchors.